Today a user row from the AuthUsers table only maps its key, names and timestamps onto AuthUsersModel. Its other columns, such as the email and password hashes, the active and terms flags, identity-provider fields, role, login tracking, OTP, internal migration flags and sorter, are lost when rows are read. Code that needs that user data cannot get it. The model should carry every stored column, including SQLite-style 0/1 booleans and text dates.

Right now AuthUsersModel only has UnixTS, LastUpdateUnixTS and the name fields with their FakeProperty defaults. It has no ID. Any AuthUsers row that goes through the list type info returned by AotUtility.GetListTypeInfo<AuthUsersModel>() drops the rest of its columns. I'm adding the missing ones as plain auto-properties next to the existing ones: ID, EmailHash, PasswordHash, active, TermsAccepted, IdP, IdPClientIdent, IdPToken, UserRole, FailedLoginAttempts, LastLogin as a nullable DateTimeOffset, otp as a nullable byte[], the three Int__ flags and sorter. I keep the column casing as it is, lowercase active and otp included, because deserialization matches on those names. String properties default to "" so reads don't produce nulls.

The tricky cases are SQLite values. Booleans come back as 1, "0" or "true". Integers can come back as "". Dates come back as "2026-12-14 09:30:00" and have to become a UTC-offset DateTimeOffset. The tolerant converters handle these, but the new properties probably also need registering in the source-generated context. The test should check that active reads as true, TermsAccepted as false, Int__activateTask as true, an empty FailedLoginAttempts as 0, and that LastLogin parses correctly.